The Unidrive autotune process checks the connected device against family names that no longer line up with the device catalogue the rest of the autotune code uses, so it can't tell Unidrive drives apart. It should recognise the GT8 Unidrive drives and keep excluding the other product lines.

Right now IsApplicable asks the device classifier whether it is one of Product.Unidrive and none of Product.uni40, Product.Commander or Product.Commander40. The sibling Olympian process moves to Products.Olympian, and the whole-family names are going onto the static Products class in FenveZa.Devices, which becomes partial. So the cleanest fix is to point this check at Products too, rather than keep a second place that defines the names. Products.Unidrive is the GT8 family, so every GT8 drive, UnidriveM700 included, should match.

One edge case matters here. uni40, Commander and Commander40 are set to -1 because their ids are not known, and the Products notes say no classifier matches them. That means the three exclusions always pass, and in practice the process applies to any GT8 drive. I keep the exclusions so the intent stays readable. A test should pin down that a GT8 drive reports true and a drive from another family reports false. Other users of the old Product names probably need the same switch.